Several properties on this model class raise their change notification under a string that is not the property's own name. PeakValley raises "Peak/Valley", ChromaDigit raises "Chromadigit", Sx and Sy raise "x" and "y", U0x0027 and V0x0027 raise "u'" and "v'", TcpJIS raises "Tcp", and Ramdad and Ramdac raise their display labels "λd[nm]" and "λc[nm]". Anything bound to these properties by name is never told that they changed, so views show stale values. Each of these properties should announce changes under its exact property name.

Each of these setters stores the new value in its backing field and then calls OnPropertyChanged with a hard-coded string. For the nine properties in question, that string is a display label or a near miss rather than the property name. PeakValley uses "Peak/Valley". ChromaDigit uses "Chromadigit" with a lower-case d. Sx and Sy use "x" and "y". U0x0027 and V0x0027 use "u'" and "v'". TcpJIS drops its suffix and uses "Tcp". Ramdad and Ramdac use "λd[nm]" and "λc[nm]", which carry the unit. The comments above most of the calls even note the mismatch, and the one on PeakValley warns that a listener has to match the odd string. A binding resolves the notification by comparing against the property name, so none of these ever refreshes.

The fix is to pass the real property name in each call. I could switch these calls to nameof or a caller-member-name helper. The rest of the class passes string literals, though, so I keep to literals and make each one exactly equal to its identifier. That includes the awkward U0x0027 and V0x0027. The odd spelling stays because the apostrophe cannot appear in an identifier, and that identifier is what a binding names. Once the strings are correct, the comments explaining the mismatches have no purpose, so they go as well.

The setters still raise unconditionally, with no equality check, and I leave that alone. Setting the same value again still notifies. The riskier edge is any listener that deliberately matches the old strings, such as a handler that switches on "x", "u'", "Tcp" or "λd[nm]". Those labels also look like column or display names, so I need to search the project for anything comparing PropertyName against them and update it to the new names. XAML bindings to these properties probably need no change, since they already use the property names and simply start working.

A test should subscribe to PropertyChanged, set each of the nine properties in turn, and assert that exactly one event arrives. It should also assert that the event's PropertyName equals the property's name, for example "Sx" rather than "x" and "TcpJIS" rather than "Tcp". A reflection-based check over the class's public settable properties would also catch any other setter that drifts from its name later.